Updates through the Oracle data access for these records send the name's current value. If the name is edited in the row before saving, the update looks for a record by the new name and fails to find the one that was read. The update should locate the record by the name it was read with. Only the description should be updatable.

Right now the update command binds p_C_UID from dr.C_UID and p_mName from dr.mName, which is the row's current value. The comment says mName travels with C_UID as a plain value that is never checked for changes, and that only mDescription can make the update run. Because the current version is sent, a locally edited name changes which record the stored procedure targets. I want the name taken from the same version the timestamp already uses, which is DataRowVersion.Original. So I read dr["mName", DataRowVersion.Original] and reword the comment to say the record is found by the name it was read with. I probably should not compare the name against its original and route it as a changed field, since the design deliberately keeps mName out of the updatable set.

The same fix is needed in the SQL Server and other Oracle/SQL DO classes that bind mName the same way. A test should edit both the name and the description, then check that the update finds the original row and that the stored name stays the same.